The New Page wizard's page-selection step comes up with an empty tree. The user cannot pick which kind of page to create, and nothing stops them from moving past the step without a choice. The step should list the page kinds the designer ships, under their groups. The wizard should also refuse to continue until an actual page kind is chosen, because the later steps depend on that choice.

Right now the selection step's constructor only attaches the AfterSelect handler to PageCreationTree, after InitializeComponent. Nothing ever fills the tree, so SelectedNode stays empty. The later steps read SelectedNode.Tag as the definition file: the property editor loads the options from it, and Finish uses SelectedPageName. With no choice made, they have nothing to work with. I'll load PageDefinitions.xml from the designer path in the constructor, right after the handler is attached. It goes under a root node labelled PageDefinitionsLabel that uses the folder image. I'll reuse DeployAllFrom60GetNodes rather than write a second walker, since it probably already turns group elements into folders and page entries into nodes tagged with a FileInfo. Then I expand everything so the choices are visible.

For validation I'll override OnValidateStep. It cancels, with a "New Page" message, when there is no selection or when the selected node's Tag isn't a FileInfo. That way picking the root or a group folder doesn't count as a choice. A test should check two things: the tree is populated when the wizard opens, and the step refuses a group node but accepts a leaf page definition.